The action tooltip shows the wrong or missing description for some actions. It strips the 200 offset from the action id by hand, then passes the result to helpers that handle the offset themselves. Tooltips should show the correct icon, name and description for every action id, with or without the offset.

Right now ActionTooltip.create casts actionId to an int. If the value is 200 or more, it subtracts 200. The reduced id then goes to getActionItem and getActionName, and is cast back to GameIds for showActionTooltipText. The sprite and text helpers now take off the 200 offset themselves, so doing it here duplicates logic that belongs in one place. It also hands showActionTooltipText a GameIds value that may not be the one the caller meant. I'll pass the raw (int)actionId straight through and take the description from TextsUtils.getActionDesc, which uses the same id convention as the name lookup.

Edge cases: ids below 200 and ids of 200 and above should both produce the same icon and text as their base action. I still need to check that getActionItem, getActionName and getActionDesc each really normalize the offset. I also need to find any other callers that strip 200 before calling them. A test should build tooltips for an action id below 200 and for the same id plus 200, and assert that the sprite, title and description are identical in both cases.